The optional callback that button-adding helpers accept, which sets a button's onToolTip_state_func, goes by a different name in each helper. The two addButtonToSidePanel overloads and addButtonToHeaderPanel call it get_color_func, and the MyFormType header helper calls it get_tooltip_func. Neither name says what the callback does: it works out the tool-tip contents from the button's state. Anyone passing it as a named argument has to remember which spelling each helper uses. I want one consistent name that describes the callback's role across all of these helpers, with no change in behaviour.

Today addButtonToSidePanel has two overloads. The one that takes a single tip string wraps it with MyForms.createToolTips and forwards the callback to the string-array overload, which stores it in my_control_button.onToolTip_state_func. addButtonToHeaderPanel stores it the same way after adding the button to myHeaderIconList. The callback's type is Func<string, MyControl_Button, MyColor, string[], bool, ToolTip_Contents>. It returns tool-tip contents, so get_color_func misleads. The MyFormType.addButtonToHeader helper uses get_tooltip_func for the same thing. That makes three helpers with two names for one concept.

I'm renaming the parameter to ifState everywhere. It matches the field it feeds, onToolTip_state_func, and reads as "what to show depending on state". Renaming the field or changing the delegate type would be a wider change that nobody needs. Keeping the default of null preserves the existing "no state callback" behaviour. In the string overload the forwarding call is positional, so only the argument name changes. The null-tip fallback to eight empty tool-tip lines stays as it is.

The one real risk is callers that pass the argument by name as get_color_func: or get_tooltip_func:. Those stop compiling, so I need to search for such named arguments and update them in the same change. Positional callers are unaffected. There's nothing new for a test to pin down beyond compilation. A quick check is still worth doing: a side-panel button and a header button, each given a state callback, should still have it set as onToolTip_state_func, and a call with no callback should leave the field null.